In the storehouse's exp-drink feed panel, one card per role, two things go wrong. A role at the player's level can have one drink fill its bar, yet a second quick tap is still counted and later sent. Closing the panel when no item screen is open leaves the card's count in place and the close never finishes. What is wanted: taps the role cannot take are refused with the "exp is max" message, and closing always ends. A card that cannot submit drops its count and sends nothing.

In CSUIStoreHouseEatExpItem, the tap handler decides whether a role is full by reading m_PacketRoleInfo.LV and m_PacketRoleInfo.Exp. That packet holds the role as the server last sent it, and it does not change while the player taps. The card also tracks the level and exp the pending drinks would reach, in m_CharacterRealLevel and m_CharacterRealExp. After one drink fills a capped role's bar, the packet still shows room, so the second tap is counted. I'll make the cap check read the running values. The offline params sent for role_lv and role_exp should carry the same values, so that both sides work from one state.

The close path submits each card through DoEat. That probably only calls CSUIItemInfo.instance.UseItem when the item screen exists. When it does not, nothing is sent and UseItemCallback never runs. The card keeps its count, and the panel's EatCount probably never reaches zero, so the close waits forever. In that case I'll call UseItemCallback(false), the same path a failed reply takes, so the card clears its count. Faking a success would be wrong, because nothing reached the server.

The test should load a stored player with five drinks of 0201002 and wire a panel to a row template. It should pick the card for the player's last-used role. First, with no item screen, it taps and closes: EatCount should be 0, the card's count text should be empty, and the server should still hold five. Next it brings up the item screen and taps twice. Only one tap should count, and the "ExpIsMax" message should show. After the close completes, the server should hold four.